The Sabre remark round-trip test checks general and itinerary remarks, but it does not cover invoice remarks. A free-text invoice remark should be written, survive ending the booking file, and read back after retrieval. That is what this test should prove.

Right now the test sends a general remark and an itinerary remark, ends the booking file with received-from "PELVIRIOITIN", and retrieves "QWERTY". It then checks that both remarks come back in upper case. Invoice remarks go through the same RemarkTransactions API but are never exercised end to end. So I'm adding a call to SendInvoiceRemarkFreeText("offer 12") before the end-transaction step, then reading it back with GetInvoiceRemarks.

For the other remark types the test uses Assert.Contains, because the booking file may already hold such remarks. For the invoice check I'll use Single() with Assert.Equal on "OFFER 12". That is stricter: it fails if the read-back returns duplicates, extra invoice remarks, or none. It also confirms the upper-casing, the same as for the other remarks. This assumes the test booking starts with no invoice remarks, which probably needs confirming. No production code changes here.